The calculator pages no longer line up with the shared calculator-type enum and the saved-variables API, now that both use one naming convention. Every page, including the speed conversion one, should build and keep restoring its tab state and saving variables with their inputs.

This speed conversion page looks up its tab state with `ECalcType.SpeedConvert.ToString()`. In its variable-saving call it passes the input dictionary as `inputs:`. The enum members are being renamed to upper snake case, and the named parameters of `savedVariables.Add` become `calculatorName`, `variableName`, `value`, `tabState`, `inputValues` and `steps`. Pages had been calling `Add` with drifting names such as `source`, `label`, `parent` and `typedInputs`. So this page needs `SPEED_CONVERT` for the state key and `inputValues:` for the "V" input. Its positional arguments can stay as they are. I only rename, and change no logic.

The state key is the enum name as a string, so the key itself changes from "SpeedConvert" to "SPEED_CONVERT". If tab state were persisted under the old key, it would stop being found. That probably only lives in memory, but it needs a look. A test should check that the page gets the same state object back on the active tab. It should also check that a saved Speed variable still records V in its "G" format along with the steps.